The laser beam script has leftover clutter. A local unitSize is computed every frame the laser hits something, via two Camera.main ScreenToWorldPoint calls, and is never read. turnOfLaser also has redundant casts. This should be tidied without changing laser behaviour.

In the hit branch, LaserBeam sets both line renderer positions and then computes unitSize. It does this from two Camera.main.ScreenToWorldPoint calls using Screen.height. Nothing after it reads the value. The glow length passed to laserColGlow comes from the hit distance times four, not from unitSize. So the calculation is dead work that runs every time the ray hits something. Dropping the line is the right fix. Passing it into the glow scale would change visuals, and that is not what's wanted. I'll check the rest of the method to confirm no later use before deleting it.

In turnOfLaser, GetPosition returns a Vector3, and assigning it to a Vector2 converts implicitly. The explicit casts add nothing, so they can go with identical results. The sibling scripts are getting the same cleanup: redundant casts, unused locals and qualifiers are being removed.

A test would confirm that the line endpoints, the glow scale and the turn-off shrink all behave exactly as before.